Pages such as PTM_Edit read the logged-in organisation's OGM settings (iPatternFlg, iGaikinFlg, lPtnBunrui and others) through the page's default indexer, Me(...). That mixes them up with ordinary page values. The settings should come from the login organisation record itself. Then pattern permissions, MDRT card-type handling and pattern classification follow the organisation's real settings.

Right now PTM_Edit gets OGM fields through Me(OGM.x). That is the page's default property, and the same property Quotation_Register uses with Me.Item for request fields. Three checks go through it. The first is the iPatternFlg check for competence cases 2 and 5, which sets bError when the flag isn't "1". The second is the Select Case on iGaikinFlg under PatternMDRT. The third is the lPtnBunrui test under PatternBunrui. The lookup doesn't show whether a value is organisation data or page input. It probably also depends on whatever the indexer falls back to. I'll read these values from the _dc_loginOGM dictionary instead, which holds the logged-in organisation's row. I won't give the indexer special cases.

This has to be done across the project, not only here. The Edit partial, Order_ListMSD and Quotation_Register use the same Me(OGM...) form for sOrgaID, iDirectOrder, iSelectShonin and the others, and they all need the same change. The conditions and string comparisons stay exactly as they are. One edge case: a key missing from _dc_loginOGM would probably throw rather than return something empty, so I still need to check that the dictionary is filled with every OGM field used. Tests should pin the cases: iPatternFlg "1" against other values for competence 2 and 5, each iGaikinFlg branch, and lPtnBunrui "1" with PatternBunrui ON.